When a text run's content is empty, the RDL renderer leaves its size at whatever value it had before instead of treating it as taking no space. If the run was previously measured with text, a stale width and height leak into layout. Empty runs should always measure as zero.

Right now the measuring code sets the font and text on m_Run, and only when Text.Length is greater than zero does it draw the run and set Size from m_Run.TextWidth and m_Run.LineHeight. With empty text, Size is never touched, so it keeps its previous value. The comment claims that value is "likely zero", but if the same object is measured again after its text becomes empty, the old dimensions remain. Whatever lays out these runs would then reserve width and height for nothing.

The fix is to set Size explicitly to System.Drawing.SizeF.Empty in the empty case, and to correct the comment so it says empty text gives a zero size. I considered always calling Draw and reading the size back. But what TextWidth and LineHeight return for empty text is unclear, and zero line height may not be what it gives. A direct assignment is simpler and predictable. A test should measure a run with text, then set its text to empty, measure again, and expect Size to be zero in both dimensions.